The example program drives the app only as far as the title scene and the credits page. After the credits it returns to the title and stops, so it never shows the game itself. It should go on from the title into a first game: play the opening script, reach the how-to-play page, then walk a few views. That walk opens the TV, then the box, solves the box's code lock and takes what is inside. While it runs, the console should report which view is shown and any info text that appears, so a reader can follow the game from the output alone.

Today the example's per-frame watcher reports only the current scene and the text of any open window. It keeps the last values in s_scene and s_window, which the reset clears. The run itself covers the title, the credit page and the link and back buttons, then waits for TitleScene and ends. Nothing watches the game scene, so even if I start a game the output would say nothing about where the player is or what the info line says.

I'll extend the watcher rather than scatter prints through the walk. I'll find the GameMainScene object each frame, read m_quiz.GetBgNo() and m_infoText.text, and print only when they change. The output takes the forms "[view] BG" plus a three-digit number and "[info] " plus the text. Two new statics, s_view and s_info, hold the last values, and the reset must clear them to 0 and "" so a second run starts clean. Outside the game scene the object is missing. There I fall back to view 0 and empty info, and I print nothing for those, so leaving the game stays quiet instead of logging noise. I keep the existing Print helper for the explicit lines and for the info page text.

The walk keeps the title from WaitScene, calls OnStartClick and runs until the current scene is GameMainScene. It plays the opening through ScriptPlayer and waits for m_menu.m_infoBG to become active. Then it prints the page and closes it with OnInfoCloseClick. Before any tap it waits on IsBWOIEnd, probably the fade-in, because taps sent during it may be lost. Each tap goes through a small helper that invokes the action and then advances one frame, so the watcher sees each view change in order.

The route casts GetBG() to the view class at each step. BG002 takes OnClick(2) for the TV, then BG005, then back. BG002 takes OnClick(4) for the box, then BG003 leads to the BG004 lock. The lock's slot taps are 1 three times, 2 five times and 3 three times, and I print "0 3 5 3" as the code. After that I wait for view 3, give the box two frames to open, tap again to take the item and let it run 60 frames. Those casts will throw if a view number changes. That's acceptable in an example, but the tests should pin down that the opening script's lines, flag, info page and save behave, which the new script tests do.